When the "Configurer OBS" step finishes, it sends back a long list of configuration details alongside the result message, and nothing seems to need them. Trim that reply down to success plus the message, which still says whether OBS must be restarted. Also, when OBS fails to return its scene collection list, the error text shows nothing useful. It should explain the real failure.

Today the setup routine in ObsSetup builds its success reply with dir, port, profile, scene, videosDir, fps, quality, tracks and running, plus a message chosen from IsRunning(). That is a lot of surface for a caller that probably only shows the message. I'll check the other callers before trimming, since the other files changing alongside this one don't show any of them. I'll reduce the reply to "ok" and "message" and call IsRunning() inline, so the local variable goes away. The two message texts stay as they are, so whatever displays them doesn't change.

In the profile check, GetProfileList uses the overload that has out err/code, but GetSceneCollectionList uses the three-argument overload. So when only the scene list is null, the message appends err, which comes from the profile call that succeeded. Most likely that is empty or unrelated. I'll give the scene request its own out errS, reuse code, and pick whichever error matches the call that failed. If both fail, the profile error wins, which is fine. A test should check that the reply holds only ok and message and that the message still reflects whether OBS is running. If the OBS stub lets me fail just the scene-list request, a test should also check that the resulting problem text carries that request's error.